The test window helper can click a menu command by its path but cannot hand back the menu item itself. Tests that need to check whether a command is enabled or checked therefore duplicate the menu-walking logic. One shared way to get the item is wanted.

Right now `Window.Menu(path)` marshals onto the UI thread. It finds the form's single `MenuStrip`, walks the items level by level, matching each `ToolStripMenuItem` by its exact `Text`, and calls `PerformClick` on the last one. A test class elsewhere keeps its own private `Item(window, path)` that repeats the same loop so it can read `Enabled`, `Checked` and `DropDownItems`. That copy can drift from the one in `Window`.

I'll move the lookup out into a public `MenuItem(path)` on `Window` and have `Menu` call `Ui(() => MenuItem(path).PerformClick())`. The new method doesn't wrap itself in `Ui`, because callers read several properties on the UI thread themselves. So its doc comment must say to call it on the window's thread.

Then the other test class drops its private helper and calls `window.MenuItem`. Its assertions on the View toggles and the Window list must still pass unchanged.